The data model now keeps its change timestamp in one audit field on source data and calculated activities, instead of the separate last-update fields. This service still reads and writes the old last-update field. So filtering manual source data by period, and flagging activities for recalculation, no longer line up with the model. Both should use the audit timestamp, so that period deletes and recalculation marking see the same time the rest of the system records.

Today this service works with `LastUpdateDatetime` in two places. It uses it to narrow manual source data and the calculated activities to delete, keeping source data when the value lies between `beginDate` and `endDate`, both ends inclusive. It also stamps `LastUpdateDateTime` with a shared `DateTime.Now` on every activity before `SaveListTCalActivity`, which is how activities get marked for recalculation. The related services are moving the same way. They stamp `AuditTimeStamp` where they set `UpdateDate`, read download dates from `Card_ReadingDate`, and pass `EDataTypes` byte values as the data-source filter. So the model's timestamp is now `AuditTimeStamp`, and this file has to follow. Otherwise it probably filters on, and writes to, a field the rest of the pipeline no longer looks at.

I'm only swapping the field. The inclusive bounds, the `Distinct()` calls, the remaining activity-date terms in the delete filter, and the single `dtNow` shared across all touched activities all stay as they are. That way the meaning of period selection and recalculation marking does not shift beyond the field change. Other callers or mappings that still read the old last-update name probably need a look as well. A test should check three things. Source data whose `AuditTimeStamp` equals `beginDate` or `endDate` is kept. Data just outside the period is dropped. After the recalculation paths run, every saved activity carries the same `AuditTimeStamp`.